The customer-balance test only checks that a recharge shows up in the balance. It never checks that confirmed deliveries are subtracted, so the name-based balance path can break unnoticed. This path does the top-1 lookup and the sums, and it reads delivery rows. The test should record a confirmed delivery after a recharge and expect the balance to drop, on the SQLite test database as well.

Right now the test recharges 100 for a fresh customer number under the fixed name "客户B" and asserts GetBalanceByCustNumber returns 100. Nothing exercises the lookup by customer name. That lookup runs a "select top 1 … order by save_date desc" against vw_RechangeInfo_His and then sums deliveries from vw_Verify_OrderInfo. "top 1" is SQL Server syntax, so on SQLite it probably fails, and the RechangeInfoHisBLL query gets a "limit 1" variant when DbType is SQLite. vw_Verify_OrderInfo also has to exist in the test database. I'm adding an entity mapped to that name so a table can be created where the view is missing. I still need to check that the test setup actually creates it.

Because the lookup goes by name, the fixed "客户B" would pick up rows left by other tests. So I'm deriving the name from the unique customer number. I insert one delivery with State=3, ispass=1, UnitPrice 10 and SettlementWeight 3, dated a minute after now so it falls after the recharge cut-off. Then I assert that Formula().GetBalance on that name returns 70.